Generated floors in the hosted game are still built from prefab chunks full of spawner marker objects, even though the game's own path for generated floors builds them from chunk records (basic spawns). The scene carries no chunk records, so that path only runs when a test hand-feeds its own. The walled room and the open yard should exist as chunk records held by the scene, and Quick Start floors should be built from them. The home base and the tutorial stay as prefabs. This matters so the real generation path is the one that runs and gets tested.

Today `ChunkPrefabs.Fill` makes four prefabs. `Room` creates a prefab through `EngineHost.CreatePrefab`, gives it a `Chunk` component, and hangs marker children on it: a `SpawnerFloor` over 16x16 tiles and, when a wall name is given, eight `SpawnerWall` segments of 6x1 or 1x6 tiles. It then runs `Build.Deserialize`. The room gets an extra `SpawnerLight` child and the yard gets a `Spawner` agent and a `SpawnerItem`. Both go into `chunkLoad.chunkList`, while the home base and tutorial blocks go to `chunkLoad.homeBase` and `chunkLoad.tutorialLevel`. So a Quick Start floor runs entirely on marker prefabs, and the basic-spawn route through chunk records never runs unless a test builds a `ChunkData` by hand and flips `gc.basicSpawns` itself.

I want the room and yard to become `ChunkData` records instead. Each record carries a list of `SpawnerBasic` entries with the same layout as the markers: type, name, position in chunk pixels from the middle, and scale in tiles. Building records directly is simpler than building prefabs and converting them. There is no prefab creation, no `Chunk` component and no deserialize step, and the geometry stays identical. The side edge is still 7.5 tiles out, the wall segments still sit 5 tiles either side of centre, and the four-tile gap in each wall survives. A small helper that returns one `SpawnerBasic` keeps the wall loop as readable as the old `Marker` calls. The home base and tutorial remain blocks in `Fill`, since those levels are loaded as prefabs and, by my understanding, `LoadLevel` turns basic spawns off for them.

A few details need care. Type strings become plain data: "Floor", "Wall", "Light", "Agent", "Item". They have to match what the basic spawner dispatches on, and I still need to check those names against it. The lamp's `lightSize` of 3 and the banana's `itemCount` of 2 move from component fields onto the record I just added, so I set them on the last entry of the list. The tile counts are whole numbers, so the helper can take ints and let them widen into the float scale fields. The record's `chunkName` must stay "Room" and "Yard". The floor tests compare `chunk.name` against those names, and the new world test matches each built chunk back to its record by name.

Beyond this file, the main game scene has to create the records' holder (an object named "ChunkLoadBasic", which tests find by name) and fill it. It also has to set `gc.basicSpawns` on, so generated floors take the record path. The class summary should now describe the split: records for generated floors, marker prefabs only for the home base and tutorial.

For tests, the existing Quick Start floor test should keep passing on the records. That means every chunk filled, room floors and walls laid with the way through, yards carrying no walls, and one dweller per yard. Its emptiness check moves from `spawners` to `spawnersBasic`, and its comments should speak of records rather than markers. The old test that injected its own room record becomes redundant and can go.

A new test should start a quick game with nothing injected. It should check that `gc.basicSpawns` is on, that each level chunk's `spawnerList` is the very list from the scene's record of the same name, that `spawnersBasic` is empty afterwards, and that the numbers of SlumDwellers and Bananas each equal the number of yards. Together these pin down both that the records ran and that their extras came through.